Three sales screens have no tests that run them against a real ERP database: menu 212's sales analysis report, menu 333's price list update, and menu 376's sales invoice management. Each reads ERP tables in ways that are easy to break. The analysis must net a customer's return against the sale. The price list must show the base price with VAT and list saved drafts back by date and description. The invoice list must return only sales invoices, with their series, number, date, customer and e-invoice flag. Tests should pin these behaviours down.

The test class already starts a test server with an ERP database. Its existing tests build an e-invoice and check the withholding line. Nothing yet covers the sales management modules. I want one test for each of mdl_212_satisanalizraporu, mdl_333_StokFiyatListeGüncelleme and mdl_376_SatisFaturasiYönetimi. Each test drives the module through its public calls and checks the JSON it returns, the same JSON the screen gets. That tells me more than querying the tables myself, because the thing worth guarding is the module's own SQL.

All three tests need the same setup. Each inserts a few rows into the ERP database and builds an Oturum whose SessionUser runs locally against "ERP". Copying the connection block and the session literal three times would bury the data each test depends on. So I add a small method that runs an insert script against server.ConnectionStringTo("ERP"), and one that returns the session. I set erpversiyon to ErpVersions.V16 in that session, since the modules probably pick their SQL by ERP version. The List<T> types I deserialize into need System.Collections.Generic.

For 212, the important case is a return. I want it written the way the return screen (mdl_8) writes it: an incoming movement (sth_tip 0) with sth_normal_iade set to 1 and evrak type 13. The sale is an outgoing movement of 5 units for 50. The return is 1 unit for 10, for the same customer and stock, both in December. The report should give one row, C1 S1 4 40. If the return is ignored, the row shows 5 and 50. If it is added instead of subtracted, the row shows 6 and 60. Either way the test fails.

For 333 I seed a stock item whose wholesale VAT code is 3, with VERGI_YUZDELERI mapping 3 to 18. I add list prices of 100 on list 1 and 95 on list 2. The single listed row should carry a BazFiyatKdv of 118, which means list 1 is treated as the base price and the VAT is applied to it. Next I save a draft with GeciciKaydet under "Zam" for today, with prices of 120 and 60. GeciciListele for today and "Zam" should return those two rows, not the live 100 and 95. Asking for the same date with another description, "Indirim", must return an empty array. That shows drafts are keyed by description as well as by date.

For 376 I add two customers. One is flagged for e-invoicing and the other is not. Each gets a type 63 record, and one also gets a type 64 record. Only the two 63s should come back, each with series, number, date, code, title, UUID and IsEInvoice. I set cha_create_date and cha_belge_tarih equal to cha_tarihi. I am not yet sure which date column the module filters on, and with all three equal the year range matches no matter which one it uses.

The assertions flatten each row into one string, so a failure shows the whole mismatch at once. The ordering I expect, 1 then 2 and March then April, probably matches the modules' ORDER BY clauses, but I still need to check that before relying on it.